The constant that marks where non-GBR bearers start in the QCI range is spelled "CQI" when it should be "QCI". That makes it read like channel quality indicator and confuses anyone maintaining the bearer settings code. It should be renamed so its name matches the QCI it is compared against. Behaviour must not change.

The private constant CQI_NON_GBR_BEARERS holds 5. Its doc comment explains that QCI values below it enable and send the guaranteed bit rate fields, while values of 5 and above leave them disabled. It is compared against a parsed QCI in two places. One is where the parameters are built from cbQCI.Text, setting param.isCqiParameters and copying the bit rate boxes. The other is the handler that toggles Enabled on tGuaranteedBitrateDl and tGuaranteedBitrateUl. The letters are transposed, so the name points at CQI when every use is about QCI.

I'm renaming it to QCI_NON_GBR_BEARERS and updating both comparisons. The value and the strict less-than stay the same. The field param.isCqiParameters has the same transposition, but it probably belongs to a type defined elsewhere, so renaming it would touch other files. I'm leaving it alone here. Since the constant is private, a successful build confirms there are no missed references. Any existing test of the QCI 4 versus QCI 5 boundary should still pass unchanged.